The host's seed data builds its own XPObjectType and DataInfo record for the "Příjemka" document type. This duplicates the application's normal way of registering document types and can leave records that differ from, or collide with, those the application expects. Seeding should reuse the standard registration.

Right now the seeding routine creates a fresh DevExpress.Xpo.XPObjectType for Prijemka by hand, passing the assembly name and full type name. It then builds a DataInfo named "Příjemka" that points at it and saves both before wiring the DataInfo into RadaDokladu as TypDokladu. That hand-built path skips whatever the application itself does when it registers a document type. XPO may also already keep an XPObjectType row for Prijemka, so creating a second one risks a duplicate.

SupervisorKlasikCore.UpdateDataInfo(typeof(Prijemka)) is the shared routine for this, and it returns a key. I'll call it and load the record with session.GetObjectByKey<DataInfo> in the same session, so RadaDokladu still refers to an object from that session. Two things still need a look: that UpdateDataInfo writes through storage this session can see, and that it either finds or creates the record. A test should check that the "PR" series ends up with a non-null TypDokladu whose type is Prijemka, and that only one such DataInfo exists.